A game saved at exit does not come back properly after a restart. When the player exits mid-game, the game should be stored so that the next launch offers the saved game from the menu. Resuming it should restore the level, lives and score, and the level label should show the right level. Exiting again from the menu must not overwrite or lose that save.

Today Me_FormClosing calls GameSave whenever Userscore > 0, even when the menu is showing. After a restart the menu may only be offering a game that was already saved, so the save can be rewritten from menu state. I am adding Not Pan_Menu.Visible to that check: behind the menu, the game is either saved already or only offered. On startup, UserGet reads only the sound setting through SoundGet. To offer the saved game, the chosen player's saved score also has to be read, so I am switching that call to UserInfoGet. In GameResume, PrevLevel is set to Level so the saved lives are kept. Because GameShowStatus probably writes Lab_Level only when the level changes, the label would keep a stale value. I am setting Lab_Level.Text right there.

The test plays twelve ticks, sets Userscore to 620 and plays one more tick, then exits. On restart it checks that But_OldGame is visible and that But_NewGame reads "&New Game". It then exits from the menu and restarts again, which shows the save survived. After Menu_OldGame and the fireworks, it pins "Level 2", "4 lives" and "Score 620".